The shapefile record writer keeps each record's content length in a local variable called `tipoy`. The name suggests a type or a Y coordinate, which is misleading for anyone reading how Point, Polygon and PolyLine records are built. Readers can easily mistake the value for the shape type that is written just after it. The reader code and the geometry classes have the same problem with names such as `cont24`, `temp2` and `j`. The names should say what each value holds, and the bytes written must not change.

In the record writer, one local int holds the record content length that goes into the header. For a Point it is set to 10. For a Polygon or PolyLine it is first computed as 52 plus 4 per entry in `limites` plus 16 per point, then reduced to `(value - 8) / 2`. That converts bytes into 16-bit words, not counting the 8-byte header. Each value is written big-endian right after `pos`, and the little-endian shape type `(int)capa.tipo` follows it. Calling the variable `tipoy` makes it look like a type code or a Y value, right next to the line that writes the real type.

This is a rename to `longitud` and nothing more. The arithmetic, the byte order and the order of the `AddRange` calls stay exactly as they are. I'm renaming rather than adding a small helper to compute the length, even though the polygon and polyline branches repeat the same formula. A helper would change structure and make review harder, and the goal here is clearer names with no change in behaviour. I also want the name to match the reader, where the same header field is currently `cont24` and is being renamed to `longitud` too. The writer and reader will then describe the field the same way.

The related renames in other files follow the same idea. `temp2` and the old `temp` become `punteros` for the part-pointer buffer, `j` becomes `cruces` in `IsInside` along with the doc comment that refers to it, and `p` becomes `rectangulo` where a rectangle polygon is built. Because only names change, a test should pin the written bytes. Writing a Point and a polygon with a known number of parts and points should give the same header bytes as before, including the big-endian length word, and reading the file back should return the same geometry.